The client's main UI code has built up unused `using` directives and declarations that nothing references any more. These include a private logoff-notice struct in the main form and many stale imports in the service providers. They add noise and false dependencies, so I want them cleaned out with no change in behaviour.

This file imports namespaces such as VIGIL.Telemetry, VIGIL.Telemetry.Trace, VIGIL.VPosMessageView, Vigil.Log.Entities, VIGILClient.LiveControl and VIGILClient.MainUI.Services. It also declares a nested readonly struct, `LogoffAttributes`, which pairs a message string with an `autoLogout` flag for a queued server logoff notice. Nothing in the class appears to use that struct or those imports any more, so I drop them. Keeping them suggests dependencies the form does not have, and it makes later moves of those namespaces harder. The other files get the same treatment, mostly stale `VIGILClient.LocalServices` imports in the provider classes and leftover designer field declarations.

Before deleting I still need to search for any remaining use of `LogoffAttributes`, including in other partial-class files, since it is nested in this form. The same goes for extension methods that only resolve through one of these namespaces. A clean build of the whole solution with warnings as errors is the real check. No behaviour test applies; success means everything compiles and runs exactly as before.